The generic balance test only checks that an "In" item opens its infusion action. Items backed by other sources are not covered. These are a fluid administration, which should show its first answer set, and an "Out" fluid loss. A regression in how those items open would go unnoticed. The test should cover each kind of source a balance item can open.

Right now AnItemOpensItsSourceTheInfusionAction is a single fact. It opens the balance view, goes to "In", taps the "NaCl 0,9% | 1000 ml" item and waits for "Start infusie". The steps are the same for every source; only the side, the item label, the text to wait for and the expected text change. I'm making it a theory with those four values as parameters rather than copying the fact twice. The wait step becomes "wait 10 " plus the item and "wait 15 " plus the wait text. Home still runs before the assertion.

There are three rows. The first is the existing infusion action case. The second is the Glucose 5% fluid administration, which should show "Volume: 500", "Via perifeer infuus", then the Infuuscontrole answer set with "Insteekopening | Rustig". The third is the "Out" side's Katheter loss, which should show Urine, Katheter, "Volume: 300" and Helder. This matches the Measurements test that now expects FI1 to be Glucose 5% with Infuuscontrole. The fixture data probably has to provide those values, and that still needs a look. Matching on exact multi-line text also pins the indentation, which is deliberate.